The view-field wrapper no longer builds against the updated server view interface. That interface now names its dynamic-info kinds IsVirtual and MinMaxValue, and its presentation type List. It also has no single-field setter. The wrapper's IsVirtual, MinValue and MaxValue properties, its presentation-list lookup and its value-setting method need to compile and keep behaving the same against that interface.

The wrapper reads dynamic field info through _svrView.FieldGetDynamicInfo. It passes FieldDynamicInfoType.VirtualType to learn IsVirtual and FieldDynamicInfoType.MinMaxValues to learn MinValue and MaxValue. It builds a ViewFieldPresentationList only when info.PresentationType equals ViewFieldPresentationType.ViewFieldPredefined. To write a value it fills a Srvr.View.FieldValue with the field ID and the new value, then calls _svrView.FieldSetValue(fieldVal, verify). The server view contract has changed: the enum members are now IsVirtual, MinMaxValue and List, and FieldSetValue is probably gone, leaving BlkPut, which takes an array of FieldValue plus the verify flag. I could add a single-field helper back on the server side, but that widens the interface for one caller. Wrapping the one value in a one-element array and calling BlkPut keeps the setter's behaviour with the interface as it is.

I still need to confirm that BlkPut with a single-element array applies verify the same way FieldSetValue did, including how errors for that field are reported. I also need to check that List really means the predefined-list case and not some other presentation kind. Any other callers of the renamed members or of FieldSetValue across the project need the same treatment. Tests should cover reading IsVirtual and the min/max values, getting a presentation list for a list-type field and null for other fields, and setting a value with verify both true and false.